In AdvanceSearchShipmentTracking, passing "null" for SearchFrom or SearchTo throws "Invalid SearchFrom/SearchTo for Range", even though an omitted bound should be accepted. The same happens in many other model lookups that are meant to allow a null sentinel. "null" should be accepted in any casing.

Each guard lowercases its argument with ToLower() and then compares the result to the uppercase literal "NULL". A lowercased string can never equal "NULL", so that part of the condition is always true and the sentinel is never recognised. Every value then has to pass int.TryParse, or the length or DateTime check. As a result "null" or "NULL" ends up in the exception branch of every parse check. The fix is to compare against lowercase "null", which matches how the corporate location attachment query already tests Filename.ToLower() == "null". I could switch to string.Equals with OrdinalIgnoreCase, but the one-word literal fix keeps the existing pattern and is easy to apply to every file.

The same mistake is repeated across many model classes, including BiometricFace, PayHistoryUnremitted, CmsSite, the paging code and others. Each one needs the same correction, and I should search the rest of the project for any remaining "NULL" comparisons. A test for this method should check three things: "null", "NULL" and "Null" pass the guards for both bounds, numeric strings still pass, and a non-numeric value like "abc" still throws with the same message.